When a new sales order is submitted, success is decided by the first message in the return table alone. If that first message is a success or info message and a later one reports an error, the order is still committed. An example is a header that was processed but carries an unknown material. The job should roll back whenever any return message is an error or abort, so that no bad documents are saved.

Right now, after Sd_Salesdocument_Create returns, the code checks Return[0] only. It sets bFunctionCallOK when that entry's Type is "S" or "I". The commit or rollback then follows from that flag. The existing comments even say that later entries with other message types are ignored. SAP BAPIs often return a success message for the header followed by item-level errors, so taking the first entry as the verdict is wrong in exactly the case that matters.

I'll switch the logic to scan the whole table. When Return.Count is greater than zero, I set the flag to true and then loop over every entry. If any Type is "E" or "A", the flag goes back to false. I prefer that to checking whether every entry is "S" or "I", because it would roll back on warning ("W") messages too, and a warning shouldn't block the order. An empty Return table still leaves the flag false and leads to a rollback, as before. The concatenated message string built from all entries stays as it is. I'll update the method's header comment and the comment before the commit/rollback to describe the new rule.

A test should stage an order whose response has an "S" entry followed by an "E" entry. It should assert that the second call is BAPI_TRANSACTION_ROLLBACK. It should also check that the job's status text still holds both messages concatenated after the "0 : " prefix.